The workbench has no shared way to run background jobs right away or on a cron-style timetable. A scheduler should already be running when plugins and the workspace begin working. It should be shut down cleanly on exit, so no job threads outlive the application.

Today the workbench startup loads the add-in tree, initializes and starts the PluginManager, and then opens the workspace. On exit it closes the workspace, stops plugins, saves properties and shuts down logging. Nothing owns a job scheduler. The new scheduler service wraps a Quartz scheduler behind SchedulerManagerFactory. Its GetDefaultScheduler creates and starts the scheduler lazily, under a lock. It also recreates the scheduler if the old one has been shut down.

I could leave creation fully lazy. But then the first job would pay the startup cost, and shutdown might never happen if no job was ever scheduled. So I call GetDefaultScheduler after PluginManager.Start and before WorkspaceManager.Open. That way plugins and the workspace can schedule jobs against a started instance. On exit I call Shutdown after plugins stop, so any plugin cleanup can still use the scheduler, and before PropertyService.Save and LogManager.Shutdown, so the scheduler can still log while it stops. It is worth checking whether Shutdown waits for running jobs. A test should confirm that the scheduler is started after startup and is shut down once the workbench exits.